The ONVIF stack program only knows how to parse its normal app-settings configuration. It has no validation run of its own, so a validation request against the ONVIF stack cannot use ONVIF-specific checks. It should provide an ONVIF validation engine so validation behaves like the rest of the stack.

OnvifProgram extends BaseProgram and today overrides ParseAndValidateAppSettingsConfiguration, which builds the configuration through BaseConfigurationInitializer<OnvifConfiguration>. BaseProgram probably exposes CreateValidationEngineRunner as an overridable hook taking IValidationParameters, and that still needs a look to be sure. IValidationParameters lives in Dratavo.Connect.Protocols.Utilities.PACommon, so the file needs that using. The narrowest fix is a one-line override that returns an OnvifValidationEngineRunner built from those parameters. That keeps the ONVIF validation logic in its own runner rather than folding it into OnvifMainEngineRunner.

OnvifValidationEngineRunner has to exist with a constructor that takes IValidationParameters and derives from BaseEngineRunner. The discovery utilities now sit under the Dratavo.Connect.Protocols.Utilities.NetworkLocator namespace, so the ONVIF search code the runner probably relies on must build there. A test should check that a validation run on OnvifProgram gets an OnvifValidationEngineRunner, and that the normal configuration path still works.